The code that proposes a mark for a new frame uses throwaway names such as merk1 and num. A reader cannot tell that one holds the proposed "Merk n" label and the other is the counter that searches for the lowest free number. The image lookup in a related file has the same problem with a variable named str. Both should read clearly, with meaningful Dutch names, and behaviour should not change at all.

Right now, when revitelementWasVooraf is false, the code starts num at 1 and builds "_merk 1_". It keeps incrementing while StringListContainsMetWildcard finds that pattern in documentFamilies, then overwrites merk1 with "Merk " plus num. The result goes to Merk on DhRvKozijnOverzicht. If the condition is false, merk1 stays empty. The single variable holds two different things: first the search pattern, then the final label. With a name like merk1 that is hard to follow, and the comment that mentions "num ends at 3" inherits the vagueness. I'm renaming merk1 to voorstelMerk and num to merkNummer and updating the comment to match. I'm not splitting the pattern and the label into separate variables. That would be a structural change, and I want a pure rename that is easy to review. The substring-matching quirk ("x_merk 1_y" counts as taken) is already documented, and I'm leaving it alone.

In the companion file the same thing applies to str, which becomes afbeeldingNaam. It holds the family symbol name with "Merk " stripped, or the type mark from WINDOW_TYPE_ID, and it is used to build the PNG path. Every reference in both blocks has to be renamed together so nothing points at the old name. No test should see a difference. The existing behaviour of picking the lowest free mark number and building the image path stays exactly as it is.